When the gravity well spell is cast and the aim ray hits nothing within its 500-unit range, no well spawns and the spell stays ready. The cooldown animation plays anyway. This tells the player the spell is on cooldown when it is not. The animation should only play when a well is actually created.

In CreateGravityWell, spellUICooldownMan.StartDefensiveSpellAnimation() runs before the Physics.Raycast. The existing comment says the animation plays even on a miss. The other comment notes that on a miss nothing spawns and the cooldown itself is not started. So the UI and the real spell state disagree: the player sees a cooldown sweep and may wait it out, yet they could cast again at once. The fix is to start the animation inside the hit branch, next to the spawn logic. Animation and spawn then share the raycast condition. I also rewrite the comment so it says neither the cooldown nor its animation starts on a miss.

I could instead start the animation wherever the real cooldown is set. That code sits elsewhere and probably still needs a look to confirm it also depends on the hit. Putting the call at the start of the hit branch is the smallest change that ties the animation to a successful cast. The case to pin down in a test or by hand: aim at empty sky or at something outside raycastlayerMask, cast, and confirm no animation plays and the spell can be recast at once. Then confirm a hit still shows the animation.